This form in the QUADEDOR.SAL.BRADALOR namespace no longer compiles against the current shared UI library. The library has renamed the toolbar button identifiers and the month-truncation mode that sets the default query date. The form should build again and keep its behaviour: the date filter still defaults to the start of the current month, and Add, Cancel and Save stay on the toolbar.

Right now the form sets dtDate to GlobalClass.TruncDateTime(GetSysDate(), DateTimeType.Month). It lists ToolButton.BtnAdd, BtnCancel and BtnSave as common buttons and switches on ToolButton.BtnCancel in the click handler. The other forms migrating alongside this one use DateTimeType.MonthBegin and plain ToolButton names such as Save, Cancel and Refresh. So I rename the three buttons to Add, Cancel and Save and switch the truncation to MonthBegin. The default date still lands on the first day of the month.

GlobalClass is the awkward part. Another migrated file adds an alias pinning GlobalClass to QUADEDOR.Global.GlobalClass, which suggests the bare name is probably now ambiguous with a GlobalClass from the SOLRIFEN namespaces. I add the same alias here rather than fully qualifying each call, to match that sibling file. I still need to confirm that QUADEDOR.Global.GlobalClass exposes TruncDateTime and GetSysDate with the expected signature. The Cancel case must keep doing nothing and returning true. A test should pin down that the default date is the first of the current month at midnight, that the toolbar still shows Add, Cancel and Save, and that Cancel returns true.